When a colour camera delivers raw Bayer frames (RAW8 or RAW12) and a debayer method is selected, the histogram window still shows only the single raw-value histogram. No Blue, Green and Red rows appear. For debayered raw frames, the histogram should show per-channel Blue, Green and Red rows of 8-bit samples, like RGB8 and YUV444 frames do. The result should be about the same whether the camera sends 8-bit or 12-bit raw data. Users who judge white balance or exposure per channel on raw output need this.

The conversion step ahead of the histogram passes through unchanged every colour code outside its explicit list of RGB8, BGR8 and the YUV variants. It sets the flag that tells CalculateHistogram to skip the colour histogram. RAW8 and RAW12 are not in that list, so they always take the pass-through path, even though debayer branches for them exist further down. Those branches are unreachable. On top of that, CalculateHistogram fills the Blue, Green and Red rows only for RGB8 and YUV444, so a debayered buffer would be ignored even if one were produced.

I will let RAW8 and RAW12 skip the pass-through when ImageHelper.IsColor reports the format as colour under the chosen debayerMethod. I expect it to be false for E_DBM_NONE and for mono sensors; that is worth confirming. In CalculateHistogram, I will not add more colour codes to the row condition. Instead I will also fill the rows whenever debayeredImageData is a different buffer from imageData. A new buffer means a B, G, R conversion happened, and this ties the row filling to the conversion itself rather than to a second list that could drift. The RAW12 branch also allocates imageData.Length / 2 * 3 bytes. That is wrong because RAW12 is packed at 3 bytes per 2 pixels while the output is 8-bit BGR. It has to be width * height * 3.

The test should grab RAW8 and RAW12 from the simulated colour camera with a real debayer method such as E_DBM_LCAAV. It should check that the rows are named Blue, Green and Red, and that each row's counts over 256 bins add up to its pixel count. It should also check that the per-channel averages from 8-bit and 12-bit frames agree to within one step.